The axis-setting communication code hardcodes its hardware sizes as bare numbers: 2 actuators per driver unit, 2 axis groups, and 8 axes per group. The same figures are repeated in the data model and the view models. They should all come from one named definition. That keeps array sizes and loop bounds in agreement, makes the code readable, and turns any future hardware change into a single edit instead of a hunt for literals.

In this file the actuators array for each driver unit is allocated with a literal 2. The group-parameter read loop runs groupNo from 1 to 2, and the write loop runs groupNo from 1 to 2 and groupAxisNo from 1 to 8. Those bounds have to match the `PhysicalActuators` and `LogicalActuators` array sizes in `DriverUnit` and `Group`, and the 2×8 status grid in the view model. Today they agree only because everyone typed the same numbers. If one place drifts, `groupList[groupNo - 1]` or an axis lookup can go out of range, or an axis can be skipped without any error.

I'll use the constants in `StaticConstants` under `RselAxesSetting.Definition`: `ActuatorNumPerDriverUnit`, `ActuatorGroupNum` and `ActuatorNum`. I'll use them in the model, the view models and here, so every size comes from one source. The loops keep their 1-based `<=` form, which leaves the iteration counts exactly as they are now. The view model's jagged array still lists two inner arrays explicitly, so it won't follow a change to the group count; that needs a look later. A test should confirm that two groups of eight axes are still read and written, and that each driver unit still holds two actuators.